Object spawning in the stage edit manager still writes `Instantiate(...) as StageEdit_Obj` when it places stage objects. The casts are redundant, add noise, and trigger IDE/analyzer warnings. The spawning code should read cleanly and behave exactly as it does today.

In `Challenge_EditStageManager`, two code paths build a stage grid. One uses `GetStageObjList()` and parents objects under `mStage`. The other uses `GetEditStageObjList()` and parents them under `mShareStageCreateAnchor`. Both only run when `_no < 20`, because goals aren't spawned. Each path instantiates the prefab and then applies `as StageEdit_Obj`. Since `mStageObjTemp` is assigned the result, then has `Init` called on it and its parent set, the lists probably already hold `StageEdit_Obj` prefabs. If so, the generic `Instantiate<T>` overload returns that type directly and the `as` cast does nothing. I'll drop the cast rather than add an explicit generic type argument. The compiler infers `T`, and it keeps the line short.

One edge case deserves a check. If either list is typed as `Object`, dropping the cast breaks compilation instead of quietly producing null, which is the better failure. The same pattern appears in `EditSelect_Stage`, `StageEdit_Stage.ObjSlide`, and the `ParticleSystem` spawn in `HeartHealEffect`, so I'll clean those up together. Nothing needs a new test. The project must compile, and the edit and share stages should still lay out the same objects.